The feedback window hard-codes its limits: 2000 characters for the message and three images per draft. Each number appears in more than one place, and comments warn that the copies must stay in step. The capture code has its own literal limits for image size, pixel count and encoded bytes. If someone changes a limit in one spot and misses another, the character counter, the Add Image button and the capture guard can disagree. Each limit should be defined once and used everywhere it applies.

Today FeedbackWindow uses the literal 2000 in two places when it formats "FeedbackCharacterCount": in the text-changed handler and in RefreshState. A comment says this number matches MaxLength on MessageInput. The literal 3 also appears twice. RefreshState enables AddImageButton only while _draft.Images.Count < 3. CaptureImage returns early when replace is null and the count is >= 3, which still allows a retake when the draft is full. Nothing ties these copies together except the comments, and that is exactly where drift creeps in.

I'm moving these limits into a shared static class, FeedbackLimits, with MessageLength and Images. The same class also takes the capture limits: ImageDimension, ImagePixels and ImageBytes, which replace 8192, 24_000_000 and 2_097_152 in FeedbackCapture. One home for all feedback limits is better than private constants in each class, because the window and the capture service both enforce pieces of one contract. In the window I keep the existing comparisons exactly (< for the button, >= for the guard) and keep the && inside || precedence, so a retake with three images still works. The comments should now point at the named constants.

MaxLength on MessageInput is probably still set to 2000 in XAML. That needs a look: either bind it to FeedbackLimits.MessageLength or leave a note, since the comment claims they match. Tests should pin down three things. The counter shows the constant's value. The Add Image button disables exactly when the count reaches FeedbackLimits.Images. A retake with a full draft is still accepted.